Two opaque helpers named B33, one on TextUtil and one on TextChecks, only forward to TextUtil.IsEmpty. Callers across the dialogs, forms and power-system code should use IsEmpty directly, so empty-string checks read clearly and have one home.

Right now TextUtil.B33 returns IsEmpty(s). TextChecks.B33 returns TextUtil.IsEmpty(s). Both treat null and a zero-length string as empty, so each is a pure alias with a name that says nothing. Call sites mix the two aliases, for example TextChecks.B33(value) in the power-system name setter and TextUtil.B33(yesLabel) in the yes/no dialog. A reader has to look up B33 to learn it is an emptiness test. I could rename B33 to something descriptive, but IsEmpty already exists and does exactly this. The cleaner fix is to delete both wrappers and point every caller at TextUtil.IsEmpty.

Behaviour does not change, because null and "" still count as empty and whitespace still does not. I also need to update the comments that mention TextUtil.B33, such as the ImageIndex ordering note and the label-edit note. The project must still build with no B33 references left. It is probably worth a search across other projects too, since these helpers are internal. A test should pin down that IsEmpty returns true for null and "", and false for " ".